The archer's attack event is misleading to anyone subscribing to it. The `ArcherAttacked` delegate and the `OnArcherAttacked` event pass a float called `health`, but the value is the amount of damage a zombie hit deals (30 for a general zombie, 60 for a powerful one). It is not the archer's remaining health. Listeners reading the signature could easily treat it as a health value. The parameter should say what it carries. While touching this class, the redundant explicit generic arguments and similar noise should also go, so the code reads cleanly. Behaviour must stay exactly the same.

Right now `ArcherAttacke` sets a local to 0 and then to 30 for `ZombiType.General` or 60 for `ZombiType.PowerFull`. It plays the hitting animation and hands that number to `DiaptchOnArcherAttacked`, which invokes `OnArcherAttacked`. Everywhere along that path the value is called `health`: the local, the dispatcher parameter, and the public delegate parameter. The number is clearly a per-hit amount chosen by zombie type, not the archer's current health. So the name invites subscribers to assign it directly to a health bar instead of subtracting it. That misreading is the real problem. I'm renaming the parameter to `damage` at all three points. The value and the `float` type stay as they are, and so does the unrelated other-type fallback of 0.

Renaming a delegate parameter doesn't break callers or subscribers in C#, because handlers bind by signature, not by parameter names. So nothing else has to change to compile. Still, I want to look at whichever components subscribe to `OnArcherAttacked`. If any of them name their argument `health` or treat it as absolute health, that is probably worth aligning, or at least flagging as a possible behaviour bug. I'm not fixing that here. I'm leaving the misspelled `DiaptchOnArcherAttacked` and `ArcherAttacke` names alone. They are private or public method names, and renaming them widens the change beyond clarifying the payload.

The rest is cleanup with no semantic effect. `Instantiate<ArcherComponent>`, `Instantiate<BowComponent>`, `Instantiate<ArrowComponent>` and `First<ArrowComponent>` all infer the same type from their arguments, so I drop the explicit type arguments. That also covers the bow re-creation path that re-parents a loaded arrow. `yield return (state)` loses its parentheses. The same pattern appears elsewhere. `AimTarget` has an `Instantiate<PathCreator>`. `AssetLoader` casts `Resources.LoadAll<T>` with `as T[]`, which is pointless because the generic overload already returns `T[]`. I'm cleaning those in the same pass so the style is consistent. I considered adding `var` or other broader refactors, but keeping it to removals of redundancy makes the review trivial.

Tests should pin the contract. Calling `ArcherAttacke(ZombiType.General)` should raise `OnArcherAttacked` with 30, and `ZombiType.PowerFull` should raise it with 60. Any other type should pass 0. `HandleOnSpecifyArrow` should still throw when no configured arrow matches the name, since `First` keeps that behaviour.